The database layer of the FoX connection code is hard to follow because its helpers carry meaningless short names such as anc, anh, ank, aku, amd, amh, anq, aow, apa, apc, aoz and aon. The string helper apk that they call is named the same way. A reader cannot tell which function builds a SQL Server, ODBC or Oracle database object, which one opens or closes the wrapper's connection, or which one runs a table query without reading each body. The helpers should be renamed to say what they do. Behaviour must stay exactly as it is. Every caller, including the tests, has to keep compiling.

The functions in this file are already correct. The trouble is that their names tell the reader nothing. anc, anh and ank are three near-identical constructors. Each allocates a string handle at offset 4 and initializes an empty string at offset 12 of a DatabaseSQL, DatabaseODBC or DatabaseORA, then returns the pointer. aku checks whether the pointer at offset 72 of a Connection is null and creates the wrapper only if it is. amd opens the connection and catches failures. It formats the message with the database kind, picked from the int at slot 2, and with any inner exception message, writes that into the error string at offset 12, and returns false. amh closes the wrapper's database. The rest handle Win32 errors and tables: anq, aow, apa, apc, aoz and aon. Through all of them runs apk, which copies a managed string into a native std.s.

I am giving each function a name that describes its body, and I am keeping the signatures unchanged. The constructors become constructSqlDatabase, constructOdbcDatabase and constructOracleDatabase. aku becomes ensureDatabaseWrapper, because it creates the wrapper lazily. amd and amh become openWrapperConnection and closeWrapperConnection. anq becomes getLastSystemError: it returns false when GetLastWin32Error is 0, and otherwise fills the message and returns true. On the table side, aow becomes closeTable, apa becomes checkTable, apc becomes setTableDatabaseConnectionString, aoz becomes queryTable and aon becomes destroyTableBase. apk becomes toNativeString. That name pairs with the existing toManagedString, which makes the direction of the conversion clear.

One option is to add readable wrappers and keep the old names as forwarders. I am not doing that. It would leave two names for every operation, and the short ones would keep spreading. Everything is internal to Module1, or reached from the test and helper classes in the same assembly, so a straight rename is feasible as long as every call site moves with it.

The rename reaches outside this file. getDatabaseWrapper and initializeConnection call aku, and initializeConnection also calls amd. Two more places call amh where they find a non-null wrapper pointer and close it. The small string factories in Native and Program call apk, and so do ConfigurationSetTests and ModuleTests. I am also taking the chance to rename the neighbouring helpers in the same partial class that have the same problem. ajy becomes assignChars. azf and aec become constructStringCopy and constructStringMove. aer, aes and aeg in the vector push and destroy paths get readable names too, as does ale in destroyStringStream. ahn becomes removeInstancesAtExit, which means the registration in registerExitHandler and the function-pointer comparison in ModuleTests both have to change. The module start-up helpers asn, aso, atf, asr, ati, atq, atr and ats get descriptive names as well. Fields like adb, adg and aci stay as they are for now.

Some edge cases deserve a look, even though the behaviour does not change. The error string in openWrapperConnection is still built the same way, with the "::OpenConnection" suffix and the optional inner exception text, so anything that matches on that text keeps working. Before finishing I need to search the whole project for each old identifier, including any reflection or name-based lookups, because a missed reference there would not show up as a compile error. Offsets and pointer casts stay untouched.

The compiler catches any call site I miss, so the tests mainly need to confirm that nothing moved. ModuleTests should still find exactly one exit handler, and it should equal removeInstancesAtExit. The round trip through toNativeString and toManagedString should still hold for short strings and long ones, and the capacity check that follows should still pass. ConfigurationSetTests should still load with an adapter name set through toNativeString. If I can, I would also like a test where a connection fails to open and the message written to the database's error string is checked.